PopupMenuItem subscribes to the application-wide colour and font change events and never unsubscribes. Those singletons therefore keep every menu item alive indefinitely and keep calling into items that have already been torn down. Each item should stop listening once it is disposed, so it can be collected.

Right now the PopupMenuItem constructor attaches OnApplicationColoursChanged to ApplicationColours.Instance and ApplicationFonts_FontChanged to ApplicationFonts.Instance. Nothing ever detaches them, and the comment there even says the singletons keep the item alive. Every menu item ever created stays reachable and keeps receiving colour and font notifications after it is gone. In the related controls I'm fixing alongside this one, GroupBox and another control, the natural fix is a Dispose(bool) override. Here I hook m_textButton's Disposed event instead. Disposing the menu item probably disposes its text button, so its Disposed event is a reliable signal that the item is going away. I still need to confirm that this always holds.

Unsubscribing with freshly constructed delegates works because delegate removal compares target and method, not instance identity. The handler does not detach itself from the Disposed event. A second removal would be a harmless no-op anyway. I'm updating the constructor comment to match. A test should dispose a PopupMenuItem, raise a colour change and a font change, and check that the item's handlers no longer run.